A device's own actions, such as marking a conversation read or archiving it, never reach the account's other devices. Nothing records them as sync events, and a device cannot answer a sync that another paired device opens with it. The local store stays empty, so a sync between two paired devices of one user exchanges nothing. The wanted outcome: a device's actions are recorded for sync, and while its session runs it answers syncs from its sibling devices, so both end up holding every event.

BuzzClient already has an event pattern. It raises CallSignalReceived through RaiseAsync and exposes Auth, Identity and Profile. What it lacks is any hook for the sync side. It tells nobody when an approved device's session starts or ends, and it reports none of its own actions. The client should not sign or store events itself, because that belongs to the sync coordinator. So I add two events and keep the client unaware of signing. SessionChanged fires with true at the end of session start, after the push token is posted. It fires with false in ClearSessionAsync, after the hub stops but before SetSessionAsync(null) clears the session. LocalSyncEvent carries a SyncEvent holding type, conversation id, entity id, correlation id and a payload.

A private RecordAsync helper builds that SyncEvent so call sites stay short. The payload goes out unencrypted on purpose. The other devices' keys could not open it anyway, and they read only the ids. So it may hold only what the ids do not already say and nothing secret, such as the archived flag. Callers elsewhere need to use the helper. MarkConversationReadAsync should record MessageMarkedRead only when the conversation was actually unread, so repeated reads don't flood the log. Archiving records its flag, and sending records too.

On the coordinator side, the constructor subscribes to both events. It appends factory-built signed events, and it starts or disposes its peer listener on each session change, disposing any old one first. A test should pair two devices of one user. One device acts, the other archives, and a sync should send one event and receive one. Both version vectors should then match, and a second sync should move nothing.